The factory-reset command only refuses to run outside INIT/PREOP/Reset when the node ID is cliNodeIds.MSP. That check belongs to EtherCAT nodes, and the message box already talks about ESM states. Node IDs are being renamed across the view models, for example to NODEID_EC, NODEID_IP and NODEID_IP_HUB, so this command has to follow. The ESM-state guard should apply to EtherCAT nodes, so a reset cannot be started on an EtherCAT drive in an operational state.

Today, Execute compares m_node.NodeID against cliNodeIds.MSP. If the node matches and its EsmState parameter can be read with a value other than PreOp, Init or Reset, it shows the "Reset to Factory Defaults is only available in INIT and PREOP ESM states." box and returns. The class summary and the inline comment call this the MSP network state and the NMT state, yet they read ParameterKeys.EsmState, and the user-facing text talks about ESM states. The node ID enum is being reorganised around names like NODEID_EC, NODEID_IP, NODEID_IP_NATIVE and NODEID_IP_HUB, and the access-level and NodeVM code already use NODEID_EC for the EtherCAT drive. So the guard should key on cliNodeIds.NODEID_EC. I'll reword the summary and comment to say EtherCAT and ESM.

The rest of the condition stays as it is. The state comparisons are unchanged, and an unreadable state parameter still skips the check. I'm leaving the networktState variable name alone. Probably other references to the old IDs, such as the hub-status path in this command, still need a look so that every place uses the new enum members. A test should build an EtherCAT node (NODEID_EC) in an operational ESM state and check that the reset is refused with the information box. It should also check that Init, PreOp and Reset pass through, and that a non-EtherCAT node skips this check.